The tab control loses track of which tab is selected when tabs are hidden, removed or cleared. Hiding the selected tab can move the highlight without actually showing the new page or raising the usual selection notifications. Removing a tab before the selected one leaves the selection pointing at the wrong page or past the end. Clearing all pages leaves a stale selected index. Hiding or removing can also compare the wrong kind of index and act on the wrong tab. The selected index should always name the page the user actually sees, and should be -1 when nothing is selectable.

When a tab's visibility changes, the control walks `_iSelectedIndex` down to the nearest visible tab and falls back to `FirstVisibleTabIndex`. It does this by writing the private field directly, so whatever the `SelectedIndex` setter normally does never happens. That probably includes bringing the page forward and raising change events. Two other paths compare the wrong indices. The nested page's `TabHidden` setter compares `TabParent.SelectedIndex` with `_iTabIndex`. It is unclear what that field tracks, but it is not guaranteed to be the page's current position, so I'll use `this.Index`. The controls collection's `Remove` override compares `GetChildIndex(value)`, which is a z-order position, against the selected tab index. The two only line up by accident. `GetPageIndex` on the owner gives the right comparison.

For the visibility path, I'll compute the candidate index in a local variable and then assign it through `SelectedIndex` when it is 0 or more. When no tab is visible, `FirstVisibleTabIndex` presumably returns -1, and the setter may not accept -1, so in that case I'll write the field directly. The walk-down-then-first-visible order stays the same.

In page removal, `Controls.Remove` runs before the page leaves `_lstOrderedPages`, so the `Remove` override can still resolve the page's index. After the list shrinks, `_iSelectedIndex` must shift down by one in two cases: when the removed page came before the selection, or when the selection now sits at or past `PageCount`. The second case covers removing the last page while it is selected. In `ClearPages` I'll reorder the work: empty the ordered list, set the selection to -1, then clear the controls. The per-control removals then see a consistent empty state instead of a populated list whose controls are vanishing. `GetPageIndex` on a page that is no longer listed probably yields -1, which would equal the -1 selection. So I still need to confirm that `SelectFirstVisibleTab` behaves harmlessly with an empty list.

Tests should cover these cases:
- Hiding the selected tab selects the next visible tab after it, or else the nearest visible one before it, and raises the normal selection notification.
- Hiding every tab leaves the index at -1.
- Removing a page before the selected one keeps the same page selected.
- Removing the selected last page moves the selection back one.
- `ClearPages` leaves `SelectedIndex` at -1.
- Removing the selected page when z-order differs from tab order still moves the selection correctly.